The helical joint component cannot take part in editor-side resolution the way other editor-resolvable components can, because it does not expose the editor-component contract. The helical joint component should be usable in editor workflows alongside the hinge, line-on-plane and weldable joints. Its unused logging import should also be cleaned up.

Today UCHelicalJoint derives from UnityComponent<HelicalJoint, XdeHelicalJoint> and implements only IUnitJointComponent. Editor-side code that works with IUnityEditorComponent, such as a behaviour's GetComponentForResolve, which returns that interface, probably cannot accept or return a helical joint component as things stand. The hinge, line-on-plane and weldable joint components are getting the same interface added in this same pass, and the helical joint needs to match them. Since UnityComponent already supplies most of the plumbing, I expect that adding the interface to the class declaration is all that is needed. Whether IUnityEditorComponent has members the base class does not already satisfy still needs a check when I compile.

The RalmeTor.Core.Logging using looks unused here, as in the sibling component files, so I am dropping it. I still need to confirm nothing in the file references that namespace. A test should check that UCHelicalJoint can be assigned to IUnityEditorComponent, and that a behaviour which builds one for resolve still registers and returns its client component.